Inserting a symbol from the Insert Symbol window while text is selected should replace that selection with the symbol, in the font of the text it replaces rather than the font the window lists it in. Nothing covers this today, so it can regress unnoticed.

The editor's symbol callback used to call InsertSymbolWithFont with the current span's font family. I am rewriting it to build a span from the current span style and that font. If the selection is not empty, it runs a replace-selection command, and otherwise an insert-inline command. Nothing exercises this path through the real dialog, so I want a test that drives the window the way a user does. The test opens it with ShowInsertSymbolWindow and finds the single open InsertSymbolDialog. It selects the first ListView item and clicks the localized "Documents_InsertSymbolDialog_Insert" button.

The test loads "old" and records the font of the first span. It then checks two things. The document's text must be exactly the chosen symbol, which only holds if "old" was selected and replaced; I still need to confirm that Load leaves the text selected. The one non-empty span must keep the recorded font. Filtering by non-empty text avoids tripping over empty spans the editor may leave behind.